Typing a non-numeric, empty or too-large value into the device address, an IP/gateway/subnet field or the bus-error time makes the tool throw instead of handling the input. Bad IP parts and addresses should get the usual "参数错误" refusal, and an out-of-range bus-error time should fall back to 200, as it already does for smaller out-of-range values.

Today every one of these fields goes through Convert.ToUInt16 or Convert.ToInt16. Those calls throw a format exception on empty or non-numeric text. The Int16 conversion for textBox_BusErrTime also overflows above 32767, so 20000 is clamped to 200 but 40000 blows up. An IP such as "10.1..3" has an empty octet and fails the same way. The range checks that follow never run.

I am switching to TryParse, which returns false and leaves zero on failure. For the address, zero already falls under the `< 1` check, so a failed parse is refused with the existing message. For the bus-error time I parse into an int, so large values no longer overflow, and zero is below 200 and becomes 200. The IP octet is the one place where zero is a legitimate value, so there I return false explicitly when the parse fails rather than relying on the range check. The sibling form has the same three spots and needs the same treatment, plus an updated comment.

Tests should check three things. "10.1..3" and "10.a.2.254" each produce the error message, and no request reaches the module. A bus-error time of 40000 with hold checked is sent as register 8 = 400, and the box shows "200".